The rule factories stopped compiling against the current `Property` constructor. Its named arguments are now `name`, `ns`, `returnType`, `modifierAttributes`, `value` and `unique`, but the factories still pass `memberName`, `parentNamespace`, `memberType`, `assignable`, `reference` and `isDefault`. Each factory that adds the Guid, DefinitionID and HandlerType members to a rule's complex type has to build again. The same properties must be produced as before: same names, namespaces, types, readability, values and unique/default flag.

In the block that runs when `options.Contains(GetOptionFlags.Guids)`, this factory adds three readable properties to `ctRule`. "Guid" is a `DataType.Guid` carrying `instance.Guid`, flagged `isDefault: true` and scoped `MemberScope.Private`. "DefinitionID" is a `DataType.Guid` carrying `instance.DefinitionGuid`, also flagged `isDefault: true`. "HandlerType" is a text property holding `instance.HandlerType.ToString()`. All three are passed by named arguments whose names no longer match the constructor. The fix is to rename the arguments: `memberName` becomes `name`, `parentNamespace` becomes `ns`, `memberType` becomes `returnType`, `assignable` becomes `modifierAttributes`, `reference` becomes `value`, and `isDefault` becomes `unique`. Every value expression stays the same, and so does the `Scope = MemberScope.Private` initializer on "Guid". I keep named arguments rather than switching to positional ones. They document intent, and a silent argument reorder would be easy to miss.

The one point I need to check is that the old `isDefault` slot and the new `unique` slot mean the same thing. Otherwise Guid and DefinitionID would change behaviour quietly. The other rule factories get the same argument renames, and one of them also adds `instanceGuid: Guid.Empty` to its `FindSourceArtifactTypeAndGuid` call. `CreateChildNamespace` is being reworked to build a `FormalNamespace` from the complex type's namespace and name, so I should also verify that the namespaces the properties land in are unchanged. A test should build a rule with Guids requested and check each property's name, type, value, unique flag and Guid's private scope.